The account-linking section of the main window ("Link another ZALDEREN account") has nothing that actually talks to the membership service. It needs three things: listing the accounts that can be linked, starting a link to get a ticket, and completing a link with a code the user enters. Each should go through the service's partner-link operations. Refusals, malformed replies or network failures must come back as a plain failed result the dialog can display, not as exceptions, so the dialog stays usable. The window's file should also build cleanly with the namespaces it actually uses.

The account-link UI in this window builds an Expander for linking another ZALDEREN account and needs to fetch link targets, start a link and complete one. The membership client exposes a generic PartnerAccountLink(operation, argument, token) that returns JSON. Nothing yet turns that into the typed calls the dialog wants. I'm putting those calls in this file as extension methods on MembershipClient, in a small static class, rather than adding members to the client. That keeps the operation names ("link-targets", "link-start", "link-complete") and the JSON shape next to the only UI that uses them.

Each call returns a LinkResult<T> record with Ok, Error and Value. That lets the dialog branch on one shape. Every call catches all exceptions, so a dropped connection or a cancelled token becomes a non-Ok result instead of tearing down the dialog. GetLinkTargets treats three cases as unavailable: a missing targets property, a targets value that isn't an array, or status "unavailable". In that case it returns the message "Account linking is unavailable right now." When an entry has no label, it falls back to the slug. CreateAccountLink succeeds only when a ticket is present. UseAccountLink trims the user's code, reports Ok only for status "linked", and passes the raw status back as the error text so the caller can show or map it.

I'm dropping the Torterix.Core.Text using, which this file doesn't seem to need any more. I'm also adding a Path alias to System.IO.Path, probably because Path is otherwise ambiguous with Avalonia's Path shape among the imported namespaces. The call sites in the dialog still need a look to confirm they match these names and the result shape. I'd also check whether the Error strings should go through Localization.T like the Expander header does.

A test, if PartnerAccountLink can be faked, should cover several cases. A targets array with and without labels should give the right slug/label pairs. Status "unavailable" and a missing array should both give not-Ok. A thrown exception should give not-Ok for each call. A padded code should be trimmed before sending. Only "linked" should count as success.